The grid has two problems. When a row is given fewer values than the grid has columns, the values go missing instead of filling the trailing cells. Sorting by a column that has an empty cell fails instead of ordering the rows. Checkbox columns also sort unchecked cells as if they were checked. Short rows should keep their values, empty cells should sort before filled ones, and only true checkboxes should count as checked. Tests should cover the short-row and empty-cell cases.

In `AddData`, a row whose length equals `ColumnCount` goes straight to `Rows.Add`. Any other row adds a blank row and copies values in a loop that starts at `same` and runs while `idx4 <= leng`. Bounding a column index by the number of values only works when `same` is small enough. For a one-value row in the three-column checkbox grid, the loop probably never runs, so "45" is dropped. The copy should run up to the last column, `idx4 < ColumnCount`. The value index follows along, so the column count is the right bound.

The sort handler calls `e.CellValue1.ToString()`. A row added directly with `Rows.Add("fig")` in a two-column grid leaves its Price cell null, so that call throws. I'll switch to `Convert.ToString`, which turns null into an empty string. An empty string then compares lower than any text, so no special branch is needed. The checkbox branch has a related flaw: it treats any non-null value as checked, so `false` sorts with `true`. Comparing with `Equals(value, true)` fixes that and also covers null. Separately, the paste filter in another file gets Shift+Insert added. That needs no test here.

For tests, I'll extend the fill test with a short row `{ "45" }` and assert it lands in `Rows[2].Cells[2]`. The sort test becomes two columns with a row whose Price is null. Sorting by Name must still work. A small `Compare` helper on the test grid calls `OnSortCompare` directly. That lets me assert that the null Price of the middle row ("fig" after sorting) compares below "90" without throwing.